Punches that have been moved to the log backup cannot be read back. Any report or view that asks for backed-up logs between two dates fails instead of listing them. Each backed-up punch should come back with the attendance flag and direction it was stored with, just as live punches come back with their device's values.

GetLogs builds one query for any punch table. The flag `own` is true only when the table is "BackupLogs". For other tables, IsAttendance and Direction come from the joined Devices row, through COALESCE with 1 and '' as defaults. For the backup table, the If branch puts the bare alias `l` where a column belongs, so the SQL reads "l AS IsAttendance" and "l AS Direction". The database probably rejects that as an unknown column, which is why every backup read fails. The intent is clearly to take the values from the backup row itself, since a backed-up punch should keep the flag and direction it had when archived, even if the device has since changed or been deleted. So the fix is to name the row's columns, l.IsAttendance and l.Direction. I should confirm that BackupLogs actually has those two columns.

Everything else stays as it is. The LEFT JOIN on Devices remains, harmless for the backup case. The whole-day bounds using DATE(?) and INTERVAL 1 DAY are unchanged, and so is the ordering by LogDate. A test should pin this down end to end: import punches against a device, back them up, then read the backup logs for a date range. It should check that the rows appear with their stored attendance flag and direction.